Two problems show up in the core map calculations. First, when a LocalShapeCurvature recipe carries no "Pre" metric (for example one with only Stress set), building the Pre results crashes with a NullReferenceException instead of producing nothing. A recipe without Pre should simply yield no Pre results. Second, the per-site Nanotopography values (min, max, mean, PV and sigma, for both result sets) come out raw and ignore the recipe's correction coefficients. That makes site results disagree with what the recipe asks for. They should be corrected the same way as other corrected outputs.

In the LSC path, the Pre branch is guarded by bool.Parse on the value from FirstOrDefault over GlobalMetrics, looking for Name "Pre". When no such metric exists, FirstOrDefault returns null, and reading .Value throws. The existing comment even records this as known behaviour. I want a missing Pre metric to mean "no Pre results". So I check with Any that the metric exists before parsing, and only then take First and parse it. I don't want to wrap the whole branch in a try/catch, because that would also swallow real failures further down. A missing metric is a normal recipe shape, not an error. The comment should drop the note about the exception. A test should call GetLSCMapResultForPre with a recipe whose test only has a Stress metric and assert that Results is empty.

In GetSiteNTResult, every field of the per-site entry is copied straight from result1[i] and result2[i]. DoFormula is already available in this class and takes gm, so the site values simply miss the recipe correction. The fix is to run each of the ten values, Min, Max, Mean, PV and Sigma from both arrays, through DoFormula(gm, ...). I keep Row and Column as they are, since they are positions, not measurements. The summary comment should say that site values take gm's correction.

For the test, I'll build the Nanotopography recipe twice. One has no correction on the CutOff metric. The other has a "2,0.1" correction, which I expect to act as a scale of 2 and an offset of 0.1. Then I assert that the corrected front site PV.Max equals 2 times the uncorrected value plus 0.1, within a tight tolerance. The uncorrected run keeps its existing range checks, so the null-correction case should still behave as identity. That is worth confirming in DoFormula.